The car's naming misleads anyone reading or calling it. The heal method that quest completion uses is named as if it restores half of max HP. It actually restores a quarter, which is what the on-screen "+25% HP" notice says. Comments at the call site and inside the method exist only to point out the mismatch. The turbo state is kept in two booleans whose names don't say which is the player's input and which means the nitro is actually burning. I want the names to say what they mean, with gameplay behaviour left exactly as it is.

Today `Plus50PercentHp` adds `HpMax / 4` to `HpCur`, clamps the result to `HpMax` with `Mathf.Min`, and refreshes the smoke status. The amount is right. The quest reward shows "+25% HP", and the car rule test only checks that healing clears the smoke after small damage. Only the name is wrong, and the code carries two comments to explain it: "not half" in the method body and "The notice says +25% HP" in `MainQuest`. I could change the body to add half so it matches the name, but that would change game balance and contradict the notice. Renaming to `Plus25PercentHp` is the right fix. The comment in the method can then just say "Adds a quarter of max HP, clamped to max", and the call-site note can go entirely.

Turbo has the same problem. The names `isTurbo_1` and `isTurbo_2` only make sense with the summary comment beside them. The first is set from the input setter, and only when `carController` is non-null. The second is the real burning state. It becomes true only while the gauge `cur_TurboTime` is above `cur_TurboTimeMin`, drains by `Time.deltaTime`, and drives `SetNitro` and the start and end sounds. I'll rename them `isTurboRequested` and `isTurboBurning` and update the doc comment. The logic stays as it is. That includes the redundant inner check of the burning flag in the depletion branch, because inside the enclosing `if` it is always true and removing it is not what this change is for. Both fields are private to this class, so the rename stays local.

The public heal method has callers outside this class. `MainQuest` and the car rule test need the new name, and I still need to search the project for any other reference to `Plus50PercentHp`, such as other quest types, pickups, or reflection and string-based lookups, since those would break silently.

For tests, the existing smoke test, once switched to `Plus25PercentHp`, should still pass unchanged. It would also help to pin the amount. From a known HP below max, one call should raise HP by exactly `HpMax / 4`, and starting near full it should clamp to `HpMax`. That makes it harder for the name and the behaviour to drift apart again.